The PID loop attribute panel no longer builds against the updated BACnet library. Reading the proportional, integral and derivative constant units calls GetEnumValue<BACnetUnits>() on the enumerated value and passes the result straight to the OdbUnit constructor. OdbUnit now expects a BACnetEngineeringUnits value, so this no longer compiles. The panel also calls WritePresentValueReal with a single argument, but that method now takes a second argument. Bring the panel in line with the new library so it compiles again, and keep the units combos and the present-value write working as they do today.

In the property update switch of this panel, the cases PropProportionalConstantUnits, PropIntegralConstantUnits and PropDerivativeConstantUnits each check that the value is an Enumerated app data type. Each then reads it with GetEnumValue<BACnet.Types.BACnetUnits>() and wraps the result in an OdbUnit. That OdbUnit is looked up in MainForm.Current.OdbUnitList with BinarySearch, and a negative index leaves the combo's selection as it is. The OdbUnit constructor now takes BACnetEngineeringUnits, which is why these three spots fail. Separately, buttonWritePresentValue_Click passes only textBoxPresentValue2.Text to iObjAttrForm.WritePresentValueReal, and that signature now has a second parameter.

For the units, I can either change which enum GetEnumValue reads into or keep reading BACnetUnits and cast to BACnetEngineeringUnits. The other attribute editors that use the same pattern are getting the explicit cast, so I am using the cast here too for consistency. An enum-to-enum cast keeps the underlying number, so the value stays the same. This only holds if the two enums use the same numeric codes, which I still need to confirm in the library. If they differ, the BinarySearch would quietly miss and the combos would stop updating without any error.

For the write button I am passing null as the second argument. I still need to check what WritePresentValueReal does with a null there, to make sure it behaves like the old one-argument call. The panel still passes the raw text through without parsing it. To test this, a PID object with known unit codes should still select the right entries in all three combos. An unlisted unit should leave the combo's current selection unchanged. Writing a real present value should still reach the device.